Cancelling the option dialog doesn't fully undo edits. Changes to the bet amount rows in the grid persist even after Cancel, because the dialog edits the model's own rows. Cancel should leave every setting untouched, and edits should take effect only on OK.

ShowOptionDialog builds a TaltalinViewModel by copying PtnPb, StepLoss, Reverse and IsPlusProftBet from model. It assigns model.Amounts directly, though. The dialog therefore holds the same list and the same TaltalinViewAmt row objects as the model, so any grid edit changes the model immediately, whatever the dialog returns. The doc comment even admits that only scalar settings survive a cancel. The fix is to give the view model its own rows, built with new TaltalinViewAmt(s.Items) per row, so Cancel discards them and the OK path writes them back.

Copying only the list would not be enough, because edits inside a row would still hit the shared objects. Whether the constructor copies Items or keeps the same reference still needs a look. The same sharing pattern appears in many sibling ShowOptionDialog methods, so they should all change together, and their comments should be updated. A test should edit a row, cancel, and check that model.Amounts is unchanged. It should also check that OK applies the edit.